The SQL-backed activity report storage code has collected readability noise over time. It uses vague local names such as `num` for the count of rows a garbage-collection pass deletes. It has parameter names that don't match the property they fill. It fully qualifies types that the namespace already resolves, and it keeps redundant casts and string concatenations that are left over from edits. We want this code tidied so that names say what they hold and the syntax is minimal. Behaviour must stay exactly the same, because this is a storage path where a logic change would be costly.

In the garbage-collection loop, the code executes the collect-garbage SQL with a `ReportId` parameter inside a transaction and commits. It breaks when the result, stored in `num`, equals zero. The value is the number of rows that pass removed, so I'll call it `deletedCount`. The comparison against zero and the break stay exactly as they are. Similarly, `CreateActivityWithTimelinePublishKey` takes a `publishKey` argument that it assigns to `TimelinePublishKey`. Renaming the argument to `timelinePublishKey` makes the mapping obvious and matches the name used in the sibling code that calls `GetTimelinePublishKeysByReportIdsAsync`.

Several signatures spell out `Databases.IDatabaseTransaction`: `UpdateCommonGroupsAsync`, `UpdateCommonGroupListsAsync` and `UpdateGroupCommonIds`. Other members in the same namespace, such as `UpdateGroupListCommonIds` and `MoveGroupTimesAsync`, already use the short `IDatabaseTransaction`, so the short name evidently resolves in this namespace. I'd still confirm the compiler picks the same type in this file, since an ambiguous or different `IDatabaseTransaction` would silently change the binding. I'll apply the same treatment to the companion partial files. There, `Int32` becomes `int`, the `EnvironmentReporting.Sql.`, `UserReporting.Sql.` and similar prefixes go away, and a redundant `null` argument to `Profiler.Task` is dropped. Dropping that argument probably relies on an overload or optional parameter, which needs a look.

Two expressions are simplified. The `DBConcurrencyException` message is built by concatenating two interpolated strings. I'll merge them into one, making sure the resulting text is identical, including the space after the comma. The `(int?)null` cast in the `CommonGroupId` assignment can go. This is safe because the other branch, `GroupCache[...].CommonId`, is probably already `int?`, and the target property is nullable, so target typing handles it. The companion file's `CommonGroupListId` assignment already uses a bare `null` in the same shape, which supports this. If `CommonId` were a non-nullable `int`, a bare `null` would only compile with C# 9 target typing, so I should check the language version.

I'm not choosing a broader refactor, like extracting the repeated `CreateActivities.Concat(UpdateActivities)` pattern into a helper. That would touch logic and widen review scope for little benefit. Renames and redundancy removal keep the change mechanically verifiable.

Nothing functional should move. No test needs new assertions. The existing tests around garbage collection, which loops until zero rows are deleted, and around common-id assignment should pass unchanged. If any test asserts on the concurrency exception message, it pins that the merged string reads "Invalid number of updates. Expected X, but was Y." exactly as before.